The layer-information command opens its dialog modally but never disposes the form afterwards. Once the dialog closes, the form waits for its finalizer, which runs at exit on another thread. It should be released on the command's own thread as soon as the user answers, whether they press OK or cancel.

Today Do builds a FormLayerInform from the layer list in TGsGlobal.States, calls ShowDialog inside the if condition and then drops the form. A modal WinForms form is not disposed when it closes, so its handle and controls stay alive until the finalizer collects them at shutdown, away from the UI thread. I want to capture the DialogResult in a local, dispose the form right away and branch on the saved value. Wrapping the rest of the method in a using block would also dispose it, but then the form would stay alive through the level and 3D-view work. That work probably never needs the form again, and I still have to confirm that no later code reads FormLayerInform1. A short comment on why the disposal is there will stop someone from folding it back into the condition.

Both the cancel path and the OK path go through the disposal, because it happens before the branch. The existing OK test in the test project should hold on to the answered form and assert IsDisposed, alongside its checks that the level moved to 4.5 m and the 3D view exists. A cancel-path assertion would be worth adding later.